The BI task statistics endpoint queries tasks with a restricted field list that omits the user identifier. As a result, anything downstream that groups or attributes tasks by user gets no user value. The results should carry each task's user so per-user figures come out right.

Before the task query, the controller sets filter.SelectField to CREATE_TIME, TASK_STARTDT, NOTICE_STATUS and TASK_ENDDT. The comment says the shared filter is reused, so this list governs only the task query that follows. Because USER_ID is not in that list, the loaded task rows probably come back with an empty or default user id. Any later step that counts or groups tasks by user then breaks or lumps everything together. I still need to check that code path to confirm.

The smallest fix is to add "USER_ID" to that same list. Dropping the field restriction would also work, but it pulls every column, and the explicit list looks deliberate. Because the comment says the list applies only to the task query, the other queries that reuse the filter should not change, though I will check that nothing after this point assumes the narrower list. A test should confirm that tasks returned for a date range from Parameter1 to Parameter2 have their USER_ID filled in, and that per-user counts match the data.